The intro tutorial currently ends with a cargo lesson: a crate to pick up and a delivery point just before the tutorial-complete trigger. The intro should teach no cargo. Flown to its end, it should pick up no crate and deliver nothing, so the run's credits equal the coins collected. The cargo lesson should remain available on its own.

The test scene builder puts the crate, the CargoDelivery trigger and the TutorialComplete trigger together in "Segment_TutorialEnd". Any mission that ends with that segment therefore also teaches cargo, and that includes the intro. I split them apart. "Segment_CargoLesson" keeps the crate in the middle lane and the delivery point, and "Segment_TutorialEnd" keeps only the completion trigger. Cargo is then a lesson that a tutorial opts into, not something tied to finishing. I still need to check the tutorial definitions that list the old end segment, so that a mission meant to teach cargo now includes the new segment.

The intro test in MenuTests should check this at the moment it happens. It runs until the tutorial completes or CargoHolder.getAmount() goes above zero, then asserts the amount is 0 and that the tutorial completed. After EndRun, the player's credits should equal GameState.getCoins(), and the deliver_cargo counter should be 0. The existing checks on the intro being complete, the job count and the gates stay as they are.